The accounting Main enumerations are incomplete. Open item types stop at the negative payment and have no values for account in/out, expense, financial charges or OI handling. Session types, the manual-tax-accounting and "import open item without VAT not due" position flags, and the "several tax keys" marker are missing or live under other names elsewhere. Booking, journal and asset-transfer code should be able to use one consistent set of values from this namespace.

Today the open item type enum ends at wfEnumOpenItemTypePaymentNeg = 4, and the session position flags end at the final prepayment invoice flag = 2. Nothing here describes tdBookingSessions.SessionType or a TaxKey of -1. As a result, callers such as the open-item writer, the journal position builder and the asset transfer session lookup probably reach for differently named enums elsewhere (wfEnumBookingJournalPos, wfEnumSessionType, wfEnumTaxKey, wfEnumSessionPosFlagsManualTaxAccounting). I want them all to point at this file, and to drop the extra using where it is no longer needed. I'll extend the open item types with 5 to 9, ending with OIHandling = 9. I'll add wfEnumSessionTypes with SKR04 booking = 0 and asset booking transfer = 3, add flags 8 and 16 to wfEnumSessionPosFlags, and add wfEnumTaxKeys with wfEnumTaxKeyMore = -1.

Extending the existing enums is better than keeping parallel ones, because two definitions of the same stored integer can drift. These numbers are compared against OpenItemType, SessionType, SessionPosFlags and TaxKey values in the database, so every value must match what is already stored. I still need to check that against the old definitions before switching callers. The flags are bit values and are tested with &, so they have to stay powers of two. The name wfSessionTypeBookingSkr04 breaks the usual "wfEnum" prefix, which is odd, but its value is what matters. A test should check the integer of each new member, especially OIHandling = 9, AssetBookingTransfer = 3, ManualTaxAccounting = 8 and TaxKeyMore = -1.